If a slow bonus is still active when the player restarts a run from the pause menu, the new run starts slowed. Each new level should begin at normal speed, whatever time scales the previous level left behind.

Whatever changes a scale item in TimeManager, such as a slow bonus or a circle entry, belongs to the old level. When LevelDirector runs a new level, that owner goes away without ever setting its scale back to 1. The items in TimeManager's _scales dictionary outlive the level, so the reduced value carries into the next run. I could make each bonus restore its scale when it is torn down, but that leaves every current and future scale source responsible for its own cleanup. Resetting all scale items to 1 at the single point where a level starts is simpler and covers them all. This reset only touches the scale values, not the pause count, which I leave alone.

I add a ResetScales method on TimeManager and call it from LevelDirector where it logs "run level". The existing restart test in PlayTests2 should eat a BonusSlowPolicy and wait 1.5, a window that is probably still inside the bonus. It should then restart through the pause menu and assert that Time.timeScale is 1 in the new session.